The main player panel has a few spots that are harder to read than they need to be. The team custom message sent when the player confirms leaving is sent with a bare number 4, so readers have to guess what it means. Two other places cast values that probably already have the right type. I want these spots cleaned up so the intent is obvious and there are fewer casts to maintain, with no change in behaviour.

When the player confirms, the leave-team handler calls GameCommand.SendCustom with CustomHeader.CLIENT_CUSTOMMSG_TEAM and the literal 4. The comment above it calls the value only "argument 4", which tells nothing about what the sub-message does. The team panel probably already defines named sub-message ids, so I'll use TeamPanel.SubMessageId.LeaveTeam cast to int instead of writing a new constant here. Before relying on it, I need to check that LeaveTeam really has the value 4, or the server would get a different request. I'll also look at whether other callers send the same literal. Elsewhere, the rank reward panel is created with (int)mBossRank, and the guild dinner check casts guildInfo.dicGuildActivityState[GuildActivityMode.DINNER] to GuildActivitysState before comparing it with DancesWillOpen. Both casts look redundant, assuming mBossRank is already an int and the dictionary already stores GuildActivitysState values. I'll drop them.

The risk is a silent type change. If mBossRank were a long or an enum, or the dictionary held ints, dropping the cast would either fail to compile or pick a different CreatePanel overload or params packing. So I'll confirm both declared types first. Nothing else should need to change. Because this is a readability pass, a test should check three things: the leave-team confirmation still sends sub-message value 4, the reward panel still gets the same level and rank arguments, and the dinner guide text still shows GuildInfoPanel_DancerNotOpen when the dinner state is DancesWillOpen.